The report export code no longer builds against the iTextSharp package the project now uses. Every place that picks a standard text or cell color (black, gray, green, blue, red, white) refers to uppercase color names that this package probably no longer provides, so the PDF export classes fail to compile. We need the exports building again with exactly the same colors as before: normal, paused, marked, low, high and low-voltage values must look the same in PDF and PDF/A reports. Nothing visible to users should change; this only restores the build.

This method builds a set of Arial fonts for the data table, one per kind of value: fontPDFANormal in black, fontPDFAPause in gray, fontPDFAMark in green, fontPDFADown in blue and fontPDFAUp in red. Without PDF/A they come from FontFactory. With PDFAFlag set, the method registers Arial.ttf from the system font folder, creates an embedded IDENTITY_H BaseFont, and rebuilds the same five fonts from it with the same colors. Later, for a low-voltage record, it copies fontPDFATime and sets its Color to red. Every one of these colors is a static member of BaseColor written in uppercase, such as BaseColor.BLACK.

The build breaks because the iTextSharp package the project now compiles against probably exposes these predefined colors in PascalCase (BaseColor.Black, BaseColor.Red and so on), and the uppercase names are gone. The rest of the API these lines use still has to resolve for this file to build: FontFactory.GetFont, the Font constructor with a BaseFont, Font.NORMAL, BaseFont.IDENTITY_H and BaseFont.EMBEDDED, the Font copy constructor, and the settable Color property. Only the color members need to change here. The same pattern runs through the other ExportReport parts, including one cell background that uses WHITE, so they need the same edit. Unrelated using directives and attributes that no longer resolve under the new setup should also go from those files.

I could avoid touching every call site by adding uppercase aliases of my own, or by writing each color as new BaseColor(r, g, b), as some fonts here already do for the custom green. Aliases would leave a second naming scheme next to the library's and would confuse anyone reading the code against the library docs. Explicit RGB values would make me restate each color's numbers and could drift from the library's definitions. Using the library's own PascalCase members is the smallest, clearest edit and keeps each color tied to the library's meaning.

The risk is that a renamed member might not hold the same value. Black, red, green and blue are plain, but I want to confirm that the PascalCase Gray matches what GRAY was, because paused rows use it and a different shade would show in reports. Identity is also worth a thought. The comments say fontNormal and fontPDFANormal end up as the same instance and that a reference comparison depends on that. Changing the color argument does not affect which Font objects exist or how they are assigned, so that comparison should behave as before. The low-voltage path still copies the font before setting red, so the shared time font is not changed for other rows.

To check the result, I first need the project to compile with no uppercase BaseColor members left. Then a test should export one report with PDFAFlag off and one with it on, using data that has normal, paused, marked, low, high and low-voltage entries. It should confirm that each kind of entry is drawn in the expected color and that the PDF/A run still embeds Arial.